The test peer always opens its connection from the default loopback source address, so service tests cannot act as a peer coming from a different local IP. For example, they cannot check how the login service treats a world connecting from an unexpected address. Peers should be able to pick their source address, with 127.0.0.1 as the default.

Right now Peer's constructor uses new TcpClient("127.0.0.1", Port). That resolves and connects in one step, and the OS picks the local endpoint, which on loopback is 127.0.0.1. The login tests need a world peer whose source IP differs. AuthenticatedWorld already takes a LocalIP and an Offline flag to tell whether WORLD_START follows, so Peer has to honour that address. The service probably decides on a world from the remote IP it sees. I'll add an optional LocalIP parameter defaulting to "127.0.0.1" so existing callers behave as before. I'll build the TcpClient bound to an IPEndPoint on that address with port 0, so the OS still picks an ephemeral port, and then Connect to 127.0.0.1:Port. This needs a System.Net import.

Binding works for any 127.x.x.x address on Linux. Windows also accepts the whole loopback range, but other platforms such as macOS may need an alias configured. That is worth keeping in mind if the tests fail there. A test should pin down two cases: a world authenticating from the default address receives WORLD_START, and one bound to another loopback address does not, which is the Offline=false path.